In the party-save routine of the Fenlevio entry form, a local string is named just `str`. It holds the party's fn_sysid, either the existing one found when the name already exists or the new identity after an insert. The generic name hides what the value means and makes the method harder to follow and maintain. Give it a descriptive name, with no change in behaviour.

The method builds a SqlCommand on GlobalClassSqlSev.Sqlcon and declares a string `str` that starts empty. It is assigned in two places. In the duplicate-name branch it takes the fn_sysid from dataTable1's first row, after fmtran's updt is touched, just before the "Party Name Already Exists" message and the return. In the insert branch it takes FnSysid, which comes from scope_identity after inserting into fmaster. In both cases it is the party's system id, so `str` says nothing useful. I'm renaming it to savedFnSysid, which matches the FnSysid field and the fn_sysid column it mirrors.

This is only a rename. The SQL text, control flow and assigned values stay the same. I need to update every use of `str` inside this method, including any later reads past the insert, or it won't compile. I also need to make sure the new name doesn't clash with another local or field. A compile check plus one run of each path, existing party and new party, should be enough to confirm nothing changed. No new test logic is needed.